Several methods in the WebServices100.Core service layer put a result into a local variable only to return it on the next line. This shows up in the tiers count method and in the lookups that fetch a Client, Fournisseur, Salarie or AutresTiers by account number. The free-information getters have the same habit. The extra variables add noise and make these thin wrappers look busier than they are. The request is to tidy these methods so each one returns its value directly. Behaviour must not change: the same validation, the same calls, the same exception handling, and the same results for callers.

Each tiers method follows the same shape. The count method gets the shared `SageManager` from `ManagerHelper.Instance` and calls `TiersManager.GetCount` with the criteria mapped by `CommonMapper.Instance.Map`. It stores the value in `count` and then returns it. The four type-specific getters first check `ctnum` with `string.IsNullOrWhiteSpace` and call `ExceptionHelper.Instance.ThrowArgumentException("ctnum")` if it is blank. They then fetch the tiers with `GetTiersByType` for the matching `TypeTiers` value, map it through `TiersMapper.Instance.Map`, cast it to `Client`, `Fournisseur`, `Salarie` or `AutresTiers`, store it in `result` and return it. Nothing else ever reads `count` or `result`. Each of these variables is assigned and returned, and that is all.

The simplest fix is to return each expression directly inside the existing `try`. I keep the `sageManager` local because it is used in the expression and reads better than chaining from `ManagerHelper.Instance`. I also leave the guard clause and the `catch (Exception ex)` blocks untouched. The catch bodies are not part of this cleanup, and they still see the same exceptions, because the calls and casts happen at the same point as before. I could go further and merge the four getters into one generic helper, since they differ only in the cast and the `TypeTiers` argument. That would change the method structure and possibly the public surface, which is beyond a no-behaviour-change tidy-up.

Two edge cases matter. First, the explicit cast still runs before the return. If the mapper returns a type that does not match, the `InvalidCastException` is thrown inside the `try` as before and reaches the same handler. Second, the mapper may return null, and a null still casts and returns null as it did. The count method returns the same value it did before.

The free-information getters in the companion service file have the same pattern with `listInfosLibres`. Each of them should return `InfoLibreMapper.Instance.Map(infos)` directly. In the tiers getter I keep the comment saying the mapped list is returned unfiltered, since that is still true. For tests, the existing behaviour should be pinned:
- A blank or whitespace `ctnum` still raises the argument exception through `ExceptionHelper`.
- Each getter returns the mapped object of the expected type for a known account.
- The count matches what `TiersManager.GetCount` reports for given criteria.
- The free-information lists come back exactly as the mapper builds them.